The HMI converters and views log through a `LogLevel` that no longer has `Warning` or `NotSupported` members, so these calls do not compile against the current logging API. They need to use the levels that exist now, with the same messages, the same meaning and the same return values, so the project builds again.

In this file there are three converter methods, each with a branch where `value is string == false`. Each one logs "De value dient String te zijn." at `LogLevel.Warning` and returns false. The same pattern repeats in the other converters and in a view. The logging enum probably renamed its warning member to `Warn`, and a few calls elsewhere also use `NotSupported`, `Debug`, or the old `Logging.Category`/`Component` overload. I will replace `Warning` with `Warn` and keep everything else as it is: the empty source string, the 2 and 0 arguments, the component text, the messages and the return values. Keeping the arguments untouched keeps the change mechanical and the behaviour identical.

Elsewhere, `NotSupported` maps onto `Warn`. `Debug` moves to `Info_4`, which I should check against the enum's ordering. One view has to switch to `Project.ID` with a cast of `Component.Onbekend`. The main proof is that the project compiles. A test could feed a non-string value and assert that it returns false and logs one warning.